In the moon scrap spawning routine, three local variables have names that make the code hard to follow: the index of the single item type in a rare "one item" round, the list of spawn nodes already used, and the chosen spawn position of each piece. Anyone reading or changing this spawning logic has to work out from context what each one holds. I want these renamed to clear Polish names that say what they hold. Spawning behaviour, random draw order, scrap values and the log output must stay exactly the same.

The method first builds a target scrap pool, then has a rare chance of a "one item" round. It draws 0..20 out of 500 possible outcomes from `rnd` to start that round. It picks an index into `k.spawnableScrap` and checks up to two picks for rarity of at least 5 and a one-handed item. If no pick qualifies, 60 of 100 outcomes cancel the round. That index is stored in `wajchowy`, with -1 meaning a normal round. The spawn loop then uses it to force the item type, to skip the position-type filter and to clamp values to 50..170, and the summary log line after the loop uses it to name the item. Further down, `indyJedz` collects nodes already handed out so they are not repeated, and `na` holds the world position passed to `Instantiate`.

None of these names says what the variable does. `wajchowy` gives no hint that it is a single-item-type index with a -1 sentinel. `indyJedz` is unclear. `na` is a bare preposition, easy to misread next to the Polish comments. The logic is subtle: it has a seeded random stream, a sentinel index, and a used-node list that is cleared when candidates run out. Readable names matter here more than usual. I will use `jedynyTyp` for the forced type, `uzyteMiejsca` for the used nodes and `pozycja` for the spawn position. These fit the existing naming style of `miejsca`, `miejsce`, `gniazda` and `wartosc`.

I am keeping this a pure rename. One option is to pull the one-item round into its own helper method. Another is to switch the -1 sentinel to a nullable int. Either could read better, but both change structure in code where the order of `rnd.Next` calls decides every item, value and position for a given seed. A helper could easily reorder or drop a draw, and a nullable would touch every comparison. Both are worth doing later, separately. For now, the sentinel value, every `!= -1` / `== -1` check and each random call stay exactly where they are.

Every use has to be renamed consistently. For `wajchowy`, that means the declaration, the draw before the probe loop, the read and the redraw inside it, the cancel branch, the type selection, and the filter condition for the ternary. The clamp check and the interpolated log string that indexes `k.spawnableScrap` with it also change. For `indyJedz`, that means the declaration, the `Count` check, the method group passed to `RemoveAll`, `Clear` and `Add`. For `na`, it is the declaration, both branches of the position `if` and the `Instantiate` call. Because these are locals, nothing outside the method should change.

I still need to check the rest of the method for existing locals or lambda parameters named `jedynyTyp`, `uzyteMiejsca` or `pozycja`. The sections between the pool calculation and the spawn loop, and after it, are the places to look. A clash there would either fail to compile or, worse, shadow silently inside a lambda. The compiler will catch leftover references to the old names, so a clean build is the first check.

A test should pin down that behaviour does not change. With a fixed seed for `rnd` on the same level, the run should give the same item types, node choices, positions, values and summary log line as before. That includes a seed that triggers the one-item round, so the clamp and the log suffix with the item name are covered. It also includes a run where spawn candidates run out, so the used-node list gets cleared and the loop continues.